The scale config reader in Rendatro keeps its own copy of the "[section]" / "key=value" parsing. It should read config.ini exactly as RsLib.Ini does, so both agree on case and surrounding blanks. That needs RsLib.Ini to be extensible: a derived class must be able to reach the parsed sections to change and save them.

Today RsLib.Ini keeps its parsed data in a private dictionary of sections, and the constructor looks up or creates a section inline when it meets a "[name]" line. Both the outer and inner dictionaries ignore case, and the section name is trimmed before lookup. A class derived from Ini cannot see that dictionary, and it has no way to get or create a section by name. Without that, a subclass such as the Rendatro IniFile cannot add Set and Save on top of the shared parser, so it ends up repeating the parser.

I'll make the sections field protected and move the get-or-create logic into a protected Section(name) helper that trims the name, reuses an existing section in any case, and otherwise adds an empty case-insensitive one. The constructor then calls Section for bracket lines, and the parsing rules stay as they are. The alternative, a public accessor, would widen Ini's surface for every caller, when only subclasses need it. IniFile can then inherit from Ini, pass the path to the base constructor, and iterate sections when it saves. Its own comment and root-section handling differ from Ini's, so that behaviour change still needs a look. A test should check that "[ Foo ]" and "[foo]" merge into one section, and that a subclass calling Section gets back the same dictionary the parser filled.